The measurement command in the map view plugin stores its measurement window in a field typed as that WPF view. On a machine without WPF, the command class then cannot load at all, even if the user never opens the window. The command should load and run everywhere, and only need WPF when the measurement window is actually shown.

Right now `main` is declared as `Views.MeasurementUi.MeasurementUi`. When the runtime loads the command class it resolves its field types, so without WPF the whole class fails to load, not just the path that shows the window. The other commands and tools that keep a WPF window (`FrmDrawDoublePolyline`, `FrmMerge`, `FrmFeatureAttribute`, `BaseWindow`, `FrmFeatureSelected`) are getting the same treatment, and this one should match them. I'll make `main` a `dynamic` field and add the same comment the others use, so the view type is only touched where `new Views.MeasurementUi.MeasurementUi()` runs.

With `dynamic`, method-group conversions no longer work. `main.Closed += Main_Closed` has to become `new EventHandler(Main_Closed)`, and removal in the cleanup path needs the same explicit delegate. `ActionsUpda = ActionUpdate` needs `new Action<int>(ActionUpdate)`. Removing a new delegate instance still unsubscribes, because delegate equality compares target and method. The setting of Width, Height, WindowStartupLocation, Top and `ShowInMainWindow` binds at runtime, so a misspelled member now fails only when it runs. A test should create and close the window and check that the close handler fires and the field is reset. It should also check that the command class loads without the window being created.